USB device records report their Success flag backwards. A device with no errors on itself or its parent is logged as unsuccessful, while one with errors can show as successful. Success should be false exactly when the device or its parent has action errors, so audit records are trustworthy.

In UsbDeviceSync, dbi.Success is set to true and then cleared when usbDev.actionErrors.Length == 0 or usbParent.actionErrors.Length == 0. That clears it whenever either side has an empty error string. A clean device with a clean parent ends up recorded as a failure. The existing comment even describes this outcome. The intent is the reverse: clear Success when either has errors. So the test becomes Length > 0 on either side, still joined with OR, and the comment gets rewritten to match. UsbDeviceMonitor repeats the same condition when it builds its record, so I fix it there as well to keep the two paths consistent.

Alongside this, the field vendorInfo.vid is now VendorId, and consoleUser.rh and rg are now AccountName and Sid, so every reference here and in the monitor has to follow, including the trace output. A test should pin down four cases. With no errors on either side, Success is true. With errors only on the device, or only on the parent, or on both, Success is false.